In the default settings dialog, the buttons in the bottom row do not sit in the expected order. The Übernehmen (Accept) button is not placed between Speichern and Abbrechen. It should be: Speichern on the left, Übernehmen in the middle, Abbrechen on the right. Users expect a consistent button row.

The designer code for tableLayoutPanel3 sets up three equal 33.33333% columns. It adds Accept at column 0, row 0. It then adds Speichern at column 0, row 0 as well, and Abbrechen at column 2. Two controls claim the same cell and column 1 is left empty. TableLayoutPanel probably resolves the clash by moving one of them to another free cell, so the left-to-right order depends on which was added first. That is why Accept does not reliably end up in the middle.

The smallest fix is to give Accept column 1. Each button then has its own cell, and the order no longer depends on the order in which they are added. I could instead reorder the Add calls, but that leaves the cell conflict in place.

A test should show the form and read the Left values of Speichern, Accept and Abbrechen. It should assert that they strictly increase from left to right. It fits beside the existing check that the texts are localized.